When the fido2 native library is missing or cannot be loaded, the app starts anyway and only fails later, at the first FIDO call. The startup handler that catches DllNotFoundException and BadImageFormatException around native loader initialization never sees these errors, because the loader swallows them. Library loading failures should surface once, at startup, through that existing handler, so the user sees a clear message instead of a later failure. The loader's initialization should also be simpler, with one way to call it.

Right now `NativeLibraryLoader.Initialize` takes `debugMode` and `throwOnFailure`. It wraps the private `Load`, and when `throwOnFailure` is false it catches any exception and calls `RefuseFido2`. That method registers a resolver which throws DllNotFoundException for "fido2" on every later P/Invoke. The app's startup code passes `throwOnFailure: false` from inside a try whose catch only takes DllNotFoundException or BadImageFormatException. Since Initialize never throws in that mode, that catch is effectively dead. The failure is deferred to the first FIDO operation, far from where the user can be told what went wrong.

I'm collapsing this to a single `Initialize(bool debugMode = false)` that holds the lock-guarded loading logic directly. The wrapper, the flag and `RefuseFido2` all go away. Failures propagate to the caller, and the startup call drops the named argument so its existing catch handles missing or wrong-format DLL errors, while any other exception reaches the catch in OnStartup. Inside the resolver, a failed `NativeLibrary.TryLoad` on the app-directory fido2.dll now returns IntPtr.Zero instead of throwing. That hands control back to the runtime's own resolution for "fido2". Whether anything other than the app-directory file could then be picked up still needs a look before I settle on it. The InvalidOperationException guard for a resolver that is already registered stays.

Other callers of Initialize that pass `throwOnFailure` will stop compiling, so I need to search for them. A test should start the app with fido2.dll absent and confirm the startup catch runs and shows its message. It should also confirm that a normal load still resolves "fido2" to the app-directory file.